The summary on the static LobbyScene class no longer lists everything it holds. It leaves out the delivery and vehicle shop menus, the intro and the full set of tutorial screens, so anyone reading it gets a wrong picture of the lobby canvas. It should describe what the class actually covers.

The doc comment on LobbyScene describes it as holding the user name, status, daily mission, money and vehicle information panels, the garage's vehicle list and game-ready button, the shop's pages, the modal dialogue and "the lobby tutorial". The class now probably also exposes the delivery and vehicle shop menus, more than one tutorial screen, and the intro. The comment lags behind, and since UIManager looks these up, a maintainer depends on this summary to know what exists. I should check the class members to confirm this list before I rely on it.

This is a documentation-only change. I rewrite the summary so it names the shop menus first, then keeps the existing panels, and changes "the lobby tutorial" to "the tutorial screens and the intro". The sentence saying it is built before UIManager stays. Because there is no behavior change, there is nothing for a test to check. The only requirement is that the comment matches the members.